The job card test does not go through the application the way a user does. It writes its own voucher type row, switches the job-card flag on by hand and builds the job card window directly. Now that the company template carries a Job Card voucher type on the Transactions menu, the test should open it from there. It should also rely on that voucher type to turn on the sales window's job-card list. Separately, the "STD Print" layout designer has no coverage: ticking fields, placing a browsed picture and printing the bill with that layout.

Today JobCardSavedAndInvoiced sets up its own voucher type. It inserts a row into tblVchType named after the test's Token, saves and forces GJobCard to True, then constructs frmJobCard and calls LoadWindow with that Token. Because the voucher type is the Token, it finds the saved card by VchType. Its cleanup restores GJobCard, then deletes that card and the voucher type row. So it never checks that a real installation exposes Job Card at all. It also never checks that loading that voucher type is what enables the job-card list on the sales side. That is the path a user actually takes, and it is now wired into the template's Transactions menu.

I want the test to click the menu item, keyed "JobCard" in TransactionsToolStripMenuItem's DropDownItems, and pick up the window it opens. Several tests share frmMain, and earlier ones may leave windows open. So I'll take a snapshot of MdiChildren before the click and take the single new child of the requested type. I'll put this in a small generic helper in SalesJobsTests. Constructing the form directly would be simpler, but it would skip exactly the wiring I want covered. I also drop the GJobCard toggling entirely and trust the template voucher type to set it, so the test fails if that stops happening.

Once the voucher type is the shared template one, VchType no longer identifies this test's card. I'll type the Token into txtNarration before saving and locate the card by Narration, both in the body and in the Finally block. The cleanup then only removes the details, the card and the ledger, with no voucher type row left to delete. The cash counter test takes the same route and needs the same treatment.

The second test covers the print designer. It opens a saved bill, steps back to it with btnPrev, and adds a "POS" printer to cboPrinter so the output lands in the captured printer file. It then selects "STD Print" and clicks btnPrintDesign, which shows the frmNewSTDPrint instance. In the tree it ticks Footer > Narration and Header > CompanyLogo. It answers the Browse dialog by typing the path of a red 40×40 JPEG into its editable combo and accepting. It then sets the position to 300,40 and clicks btnUpdate2. The checks are that no message box appears, that the CompanyLogo control sits at (300, 40), and that the picture was copied to Resources/<company code>/Logo.jpg.

The print check is the fiddly part. The POS printer file may already hold jobs from other tests, so I record its length before printing and only read what follows. I read it as Latin-1 so bytes pass through unchanged and split it on "%!PS" into separate jobs. Ghostscript's txtwrite device finds the job containing the Token, probably the bill's narration from the saved bill. Printing is asynchronous, so I poll up to 100 times with a 300 ms pause. That job is then rendered to PNG at a low resolution to keep the pixel scan cheap. I look for any strongly red pixel (R over 200, G and B under 80). The thresholds are loose because JPEG compression shifts the colour.

The Finally block has to restore the "Sales_CURRENT PRINTSCHEME" setting and delete both the copied logo and the temporary picture. Otherwise later tests would print with a logo they didn't ask for. A small helper that runs a process and returns its standard output covers both gs calls.